The laser's repeat-texture draw call builds a fresh Vector2 from Position.X and Position.Y rather than just passing Position. This is noise with no effect on behaviour. Simplify it as part of a small tidy-up across the level objects, with identical rendering.

In the laser's draw code, the call to Draw4 for texRepeat passes new Vector2(Position.X, Position.Y) as the position argument. Vector2 is a value type, so passing Position directly already hands over a copy, and the result is the same. Nearby files get the same kind of cleanup. One drops an intermediate offset variable before assigning DrawOffset. Another removes a dir2 vector that is computed but probably never used. I keep this edit just as narrow.

I leave the rest of the call alone. That includes the integer division flagged in the comment, laserWidth / (texRepeat.Width - 1). Changing that would alter how the beam stretches, so it belongs in a separate task. There is no real edge case here, because the values passed are identical. The only check worth doing is visual: the repeat segment should still draw at the same place, rotation and scale.